Requesting a random server level when not signed in does nothing useful: there is no request to send, and no message tells the player why. A failed attempt also leaves its error text in place after a later load succeeds. Not being signed in should show a clear error, and a successful load should clear any earlier one.

Today PlayRandomLevel passes the result of Server.WrapRequest straight into Server.SendPostRequest. WrapRequest can probably return null when the user isn't signed in, and then the call either fails or quietly does nothing, with nothing in ServerLevels.error. Also, the success path only calls LoadRandomServerLevel and never resets error, so a message such as "NoLevels" from an earlier failed attempt is still set after a later attempt works. I'll store the wrapped request in a local first. If it is null, I set error to Localization.Get("NotSignedIn") and return before sending anything. When a level parses to non-null, I set error to string.Empty before loading. Handling null here, and not inside WrapRequest, keeps the UI message next to the other error handling in this class. I still need to check that a "NotSignedIn" localization key exists.

The editor test should pin the sequence: loading a checked level first gives "NoLevels" in ServerLevels.error. Then loading an unchecked level succeeds and the GUI shows an empty error label under "Next level".